The repair data loader misreads the per-unit position values on devices whose culture uses a comma as the decimal separator, for example many European locales. The file stores its numbers with a point, so on those devices the three vectors read from each unit's entry come out wrong or fail to parse. Repair positions should load identically on every device, whatever the system's regional settings.

Each of the three lookups in RepairLoader finds the entry in mUnits that contains the unit name. It splits that entry on ':' and takes field 1, 2 or 3, splits that field on ',' into three components, and builds a Vector3 with plain float.Parse. An existing comment already says float.Parse follows the current culture, so the file's separator has to agree with it. That dependency is the bug. The data is written with a point, so under a comma culture "0.5" is either rejected or read with the point treated as a grouping mark, which gives a wrong magnitude instead of 0.5. The components cannot use a comma as their decimal mark in any case, because ',' already separates the components.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in all three methods and to replace the comment with one stating that the file always uses a point. I could set the thread culture globally at startup, but that is broader than this loader needs and would change formatting elsewhere, so I keep the fix local. Other numeric parsing in the project probably deserves the same look. A test should load a known entry while the current culture is set to a comma locale and check that all three vectors match the values parsed under the invariant culture.